On the 1024-pixel (big) screens of the earlier 005 build, scanning a QR holding several tickets shows the single-ticket Big picture and not the QR panel, so the ticket count is never drawn. Also, on access control an ECI ticket whose session slice is not a number crashes the lookup and is not rejected. Both screens should show the QR panels, and such ECI tickets should be turned away normally.

In both the access-control and info forms, the QR-result branches set pictureBoxQrOk or pictureBoxQrAlert visible only when isBigResolution is false. On big screens they show pictureBoxResultOkBig or pictureBoxResultAlertaBig. One comment even admits that the ticket count is not drawn there. I'll make the QR boxes visible on every resolution, instead of adding a count overlay to the Big images, since the QR panel already carries the count. InfoForm also never adds pictureBoxResultOkBig to its Controls, so I'll register it, because single-ticket scans there still need it. The ECI lookup calls Convert.ToInt32 on the two-character session slice, and that throws on something like "ab". Switching to Int32.TryParse and returning -1 lets the caller treat the ticket as having no session.

The tests open the earlier forms at 1024 pixels. On access control, an ECI code with a non-numeric slice must land on pictureBoxResultMal. After Keys.Down (QR mode), an all-valid QR must show pictureBoxQrOk and a mixed one pictureBoxQrAlert. In info, all-valid, single-invalid and mixed QRs are checked the same way, and after Keys.Up a valid single ticket must still show pictureBoxResultOk.